The report lists do not offer a TimberSupply report. Users running timber supply analyses need it alongside the existing reports. When they pick it on the Stands tab, it should bring its own table range (0–250 by 10) into the stand range combo instead of using whatever range was chosen before. The per-stand table should still show a row for the selected stand. This matters because timber supply tables need ages out to 250, beyond the usual ranges.

Today the Model tab's report list holds 14 entries, and the Stands tab's range combo always shows the range the user picked, whatever report is selected. I want a TimberSupply report that carries an override range (TableRange=0-250:10). Choosing it in cmbReportStand should select that override range object in cmbStandRange. That makes it one more entry in lstReports. The existing test that counts reports has to expect 15, and there should probably be a check that the report still shows only once. I keep the report on the form as cTSRreport so the test can select it directly and compare by reference. Matching on the name would be weaker.

The test should choose a stand first, since the entry grid depends on one. It should then check with Assert.Same that the combo's selected item is the report's cOverrideRange instance, not just an equal range. It should also check that entStand still has one row. Because the form instance is shared, the test must reset cmbStandRange and cmbReportStand to index 0 in a Finally block so later tests are unaffected.